Tests of the definition dialog currently drive it non-modally with Show, while the example program shows it modally from ClassXls when converting a book. Tests should convert a book the way the example does, answering the dialog and message boxes modally. That way the real OK/Cancel path and its results are checked.

Right now the dialog tests create FormDefOpen, call Show, click buttons and read DefId. That skips what actually matters. In real use, ClassXls.XlsToMdb opens the dialog modally over a parent form, then writes the work database or reports Cancel. Under Mono this modal path behaves differently: OK closes with UserClosing, and cmdHelp's DialogResult ends the dialog. Those are fixed in FormDefOpen, but only a modal run exposes them.

I want a shared helper in the Setup module. It builds a ClassXls whose MLAppPath is the test host's base directory and calls XlsToMdb with a throwaway Form as parent, writing into a fresh LpWork.mdb beside the book via WorkDb. Afterwards it calls StopWaiting and returns the ClassXls, so tests can check Cancel or read rows with Rows. A Ui harness scope answers message boxes OK and optionally collects them, because LandSetting.xml isn't beside the host and the program says so. Tests should pin down two things: OK converts the book (HNAME rows appear), and Cancel sets Cancel.